The frozen dragon card (bbfdl1, "被冰封的龙") names a card inside its ice, MIVARO_bbfdl2, but nothing ever releases it. When the card dies, the dragon stays frozen. The same mismatch shows up on other cards in the mod, in both directions. Each card's sigils and its ice-cube target should agree, so that any card set up to hatch into another actually does.

Right now Addbbfdl1 builds the card with BuffNeighbours and GuardDog and calls SetIceCube with "MIVARO_bbfdl2". SetIceCube only records the name of the card inside. Of the game's own sigils, only the IceCube ability reads that name and spawns the card on death. So this card carries a target that is never used. The opposite mistake happens elsewhere: xg2 has the IceCube sigil but no card inside, so I'm giving it MIVARO_xg1. ysmj1 already points at MIVARO_ysmj2 but lacks the sigil, so it gets IceCube added. For bbfdl1 I'm appending Ability.IceCube to the existing AddAbilities call and leaving the long chained expression as it is.

A single case-by-case fix would let this drift back, so I want a load test over CardManager.NewCards. Any card with Ability.IceCube must have a non-null iceCubeName. Any card with an iceCubeName but no IceCube sigil must carry at least one ability that Enum.IsDefined rejects. That allows the case where another mod's custom sigil handles the spawning. The test needs `using System` for Enum.